In the nursing robot loading code, the local variable that holds the result of loading the nursing robots is named `roomBusiness`. The name is misleading: it suggests room logic that isn't there. It should be renamed to describe what it holds, so the method reads correctly and is easier to maintain. Behaviour must not change.

This method asks the `INursingRobotService` instance for `LoadNursingRobots` with the production unit id from the current navigation context. It merges that result into a `BusinessResult<IList<NursingRobot>>`, copies the value over only when the merged result is a success, clears the `NursingRobotDataProvider` and returns. The local holding the service result is named `roomBusiness`. That name is unclear and has nothing to do with nursing robots, so anyone reading the merge and the success check has to work out what it actually contains.

I'll rename it to `nursingRobotsResult` at its declaration, in the `Merge` call and in the value assignment. That is a purely local rename. Nothing outside the method sees the variable, so no other file needs to change. The comment about `ProductionUnitId.Value` throwing still applies, because the call that reads it stays the same. There is nothing new to test; existing tests of this loading path should pass unchanged.